The EInvStatusImport form code has misspelled identifiers. A local row-rule variable is named "rrAgentSchedNumerZero", and the schedule-number parameter in the submit-to-agent and get-params-from-agent overrides is named "angetSchedNum". These typos make the code harder to read and search, and they differ from the "AgentSchedNum" naming used elsewhere in the same file. The names should be spelled correctly, with no change in behavior.

In the setup code, a RowRule locks ReportParam.RecurringTask as read-only when AgentSchedNum equals 0. Its variable is called rrAgentSchedNumerZero, with a stray "er". The sibling rule right after it, rrAgentTaskZero, shows the naming pattern the first one should follow. Further down, adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum, transposed from "agent". Each passes it straight through to adapter.SubmitToAgent or adapter.GetParamsFromAgent. Nothing is functionally broken. The names just read wrong and break searches for "agentSchedNum".

I rename the local to rrAgentSchedNumZero and the parameter to agentSchedNum in both overrides, and update every use inside each method. The local lives only inside that block, so renaming it has no effect outside. The parameters belong to protected override signatures. In C#, an override's parameter names do not have to match the base method's, so the override stays valid. The one visible difference is for callers who pass arguments by name against this override's static type. I should grep the project for named-argument calls such as "angetSchedNum:" and probably also check the base class for the same typo. Fixing the base is a separate step, though. I leave preSubmit() and the rule conditions exactly as they are.

Since this is a pure rename, the tests worth keeping confirm behavior is unchanged. A schedule number of 0 still makes RecurringTask read-only. Submitting to an agent still runs preSubmit first and then forwards the agent ID, schedule number and task number unchanged. Getting params from an agent still forwards the same three values.